The smash bonus (Bonus_1) plays its payout animation on a legacy Animation component, so it never spawns its coins or finishes. Klip only follows an Animator bool. Klip should also fire events a set time after a legacy Animation starts playing, so the payout coins fly to the counter and get paid.

Klip's Update reads Anim.GetBool(Parametr). While the bool is false it resets czas and bylo. Once the bool holds, it counts Time.deltaTime up to Czas and then fires Zdarzenia. The bonus's Aim is a legacy Animation, so it has no Animator parameter for Klip to read. Rather than writing a second component, I let Klip take an Animation as well. If Animacja is set, "playing" means Animacja.isPlaying, and the bool check applies otherwise. A static helper adds one Klip per event with Raz set, so the setup can attach "SpamujMonetke" at 0.4s and "Koniec" at 1s.

Because bylo resets whenever the clip stops, each Play fires the events again. I also reset in OnEnable, since pooled objects get re-enabled mid-state. The coin effect now needs its own MonetaUI prefab that pays on arrival, and the tests shift accordingly. The totals gain the extra coin, and a test runs 0.7s to check that the flying coin is paid.